The client cannot check a password change in one shared place, and there is no shared way to get a small picture for a door in a given state. Operators changing a password should be told clearly when the old password is wrong, the new one is empty, the new one equals the current one, or the two typed copies differ. They should then be put back in the box to retype.

The static helper class in Brarenix.Musketeer.Client currently ends with the reflection-based type-instantiation helper. It has nothing for validating a password change and nothing that maps a door status byte to an image. Callers elsewhere probably expect both, so I am adding ConfirmPassword and GetDoorImage here rather than repeating the checks in each form. The checks run in a fixed order: previous matches current, new is not empty, new differs from current, confirmation matches new. Only the first failure is reported. I compare the previous box against the current password with nulls treated as empty strings, so a null stored password matches an empty box. On failure I show a warning titled with Strings.strPassword, clear only the box that was wrong, and focus it. The text boxes are taken by ref, probably to match how callers pass them. The kind argument is accepted but not used by the check, and the doc comment says so.

For the door image, the pictures are blank placeholders for now, so I return a new 16x16 bitmap whatever the status. The card-design form needs explicit enum casts, and another file needs the ACEntities using. Those probably have to land together so the client compiles. A test should cover each failure branch, checking that it returns false and clears the right box, plus one valid case returning true. The MessageBox call probably makes that test need an interactive or stubbed environment.